The method that builds the authorisation activity list has two evidence loops, one for employee view and one for manager view. Both name their loop variable `obj`, a generic name that says nothing about what is being iterated. Anyone reading a creator check or an `AuthActivity` built from that variable has to scroll back to the `foreach` to learn it is an evidence link. I want the variable in both loops to have a name that says it is an evidence `GenericLink`. This should make the code easier to follow, and the activity list must not change in any way.

Each branch of this method walks a list of `GenericLink` evidence items. The employee branch walks `ParentPage.l_UserAuthEvidence` and the manager branch walks `ParentPage.l_StaffAuthEvidence`, both filtered by `Assign_Id` matching `aav.MultiUserAuthorisationAssignId`. For each item, the loop compares the creator id against the signed-in user and, in manager view, against `currentAuthAssign.MultiUserId`. It then adds an `AuthActivity` whose date, content and id come from `Create_Date`, `Link_Description` and `Link_Id`. In both loops the item is called `obj`.

Nothing here is broken. The problem is that `obj` hides what the data is. Nearby code uses names like `aav`, `uae` and `currentAuthAssign`, and a later reader scanning the activity construction sees `obj.Link_Id` with no hint that it is an evidence link rather than, say, a comment. A name with a type prefix and an intent, `gl_Evidence`, fits the prefixed style the file already uses (`l_AuthActivities`, `b_EmployeeView`, `sCreated_Name`). It makes each use read as what it is.

I will rename only the loop variable, and apply the same name in both loops so the two branches stay visibly parallel. I considered pulling the shared `AuthActivity` construction into a helper, since both loops build the same object apart from how the creator name is chosen. That would be a structural change with its own risk, and the request is about readability of what exists. It can come later. I am also not touching the lambda parameter `uae`. It is short-lived inside a `Where` and already hints at evidence.

Because the rename is confined to each `foreach` body, there is no shadowing risk as long as `gl_Evidence` is not already used in an enclosing scope. I still need to check the rest of the method for that before settling on the name. The two loops are in separate branches of an if/else, so reusing the same name in both is fine. I should also confirm that nothing else refers to `obj` inside these loop bodies, for example a line in the creator checks that is not near the activity construction. Every occurrence has to move together or the code will not compile. No other file depends on a local variable name, so nothing outside this method needs to change.

Some things look worth questioning while I am here, and I am leaving them alone. The guard condition also requires `Assigned_Id` to equal `aav.MultiUserId`, but the loop filter does not. The initials come from indexing `Firstname[0]` and `Surname[0]`. Both are behaviour questions for a separate change, not part of a rename.

A test should show that the rename changes nothing observable. Given evidence lists with items created by the signed-in user, by the staff member, and by someone else, in both employee and manager view, the resulting `l_AuthActivities` should have the same count, `EntryDate`, `EntryContent`, `EntryId`, `EntryHeading` and `EntryInitials` as before. In practice a clean build plus a manual check of the activity feed in each view probably covers it, since the compiler catches any missed reference.